The assembler has three problems. A long source overflows the stack and crashes: a file of ten thousand instructions should assemble. Any exception during parsing is treated as the normal end of input, so a real fault is hidden and looks like a finished parse. A data directive whose value does not fit its type, such as ".octet 300", is accepted silently. It should be reported as a syntax error on its line, with the reason, and counted. A number that no type can code, used as an operand, should only make the instruction's profile fail. It must not break anything.

The parser states call each other recursively and never return. Parsing ends when Tokens[IndexToken] runs past the end of the list and throws, and the catch around Parser() takes any Exception as that exit. Since every token costs a stack frame, the default thread stack runs out on large inputs. The catch-all also hides genuine bugs. I want to run Parser() on its own thread with a 1 GB stack. I capture whatever it throws and rethrow it on the calling thread with ExceptionDispatchInfo, which keeps the original stack trace. Then I narrow the catch to ArgumentOutOfRangeException, the exception that running off the token list raises. Because Parser() never returns on its own, the captured exception is always set. Making the parser iterative would be the cleaner fix, but it is a much larger rewrite than a bigger stack.

Narrowing the catch exposes a path that used to be swallowed. For a number that no type can code, the name passed to the group expansion is null, and calling Split on it throws. That method should return an empty list for null, so the name matches nothing and the profile is refused in the usual way.

For data values I go through P_CXML.Types, find the CodeurType whose "."+nom equals the variable's type, and run Script.GiveMeCode on the literal. I catch BadArgument, print "Erreur syntaxique Ligne :" with its message, and call ParserError so the error is counted. Tests should cover the following. ".octet 300" reports line 4 with the entier8 message, and the error count rises to 4. A jmp to a 41-digit number lists the jmp profiles, and no OXML is written. Ten thousand movb lines produce complete output.